After an arena match in which the user was on the red side, starting the kind of battle whose setup reads its battle index and level from a basic record with no stage argument keeps that red side. The campaign, observer, reset and history setups all put the user back on blue; this one does not. Each setup should fully define which side the user plays so that no value carries over from an earlier match. The play manager also records an enemy name and rating and keeps accessors that nothing reads. Those should go.

BattlePlayManager is a static holder for play data. Each entry point overwrites its fields: SetPlayDataByArena, the campaign setup that takes _campaignStageLevel, the observer setup that reads ArenaObserverManager, the reset routine, and the history setup that takes _arenaBattleHistoryBasic. Most of them set _ownerTeam, either from ArenaManager.GetMatchOrganization() or to TeamType.TEAM_BLUE. One does not. That is the setup that calls _basic.GetBattleIndex() and _basic.GetBattleLevel() with no stage level and then rebuilds _ownerPlayData and ResultData. It clears the enemy deck and the enemy name and rating, but it leaves _ownerTeam alone. Because the class is static, an arena match where GetMatchOrganization returned the red team leaves that value behind, and the next battle built through this path puts the user on red.

The fix is to set _ownerTeam to TEAM_BLUE in that setup, matching the campaign and observer paths. I could instead reset _ownerTeam when a battle ends, but then correctness would depend on the order of calls and on every exit path running. It is more reliable for each setup to assign every field it relies on. Blue is the right default because every other non-arena path already uses it.

While checking which fields each setup touches, I find that _enemyName and _enemyRating are written in six places: the arena setup, the campaign setup, the observer setup, this setup, the reset routine and the history setup. Nothing in this class reads them, and they make each setup look like it has more to keep consistent than it does. I will remove the fields and every assignment to them. Before I do, I need to search the project for any accessor or reflection-based use of them. The doc comment on SetPlayDataByArena currently lists the opponent's name and rating, so it should describe only the opponent's deck.

GetSimulationSeconds and GetBattlePlayStateType look like unused getters. SetSimulationSeconds and SetBattlePlayStateType stay. I still have to confirm that no caller elsewhere uses the getters before I delete them. The StartBattle comment says the battle scene starts from the play data when it loads. I can't vouch for that from this class, so I'll trim the comment to say only that the data is marked as a battle to play.

The one-argument SetBattleModeType goes away here. The battle-speed test currently calls SetBattleModeType with only a mode, both when switching to BATTLE_MODE_ARENA_TOURNAMENT and when restoring BATTLE_MODE_NONE in its finally block. So the test must switch to the two-argument form, and that form must keep the behaviour IsArenaTournamentMode depends on. I need to update every remaining one-argument caller and check what the boolean means at each call site, rather than guess.

A test should start an arena match on the red side and then run the no-stage setup. It should then assert that the owner team is TEAM_BLUE, whatever the previous arena match left. The existing speed-rate test should still pass with the two-argument calls: 1.0 beforehand and 2.2 during the tournament mode. Finally, the whole project must compile once the enemy name, enemy rating and the two getters are gone, which shows that nothing relied on them.